The Cylatro shop editor in the sales-channel management still depends on the old shop gateway contracts. The shop gateway now lives with the other data-gateway contracts and provides shop configuration loading, saving and the currency list. The editor has to build against that gateway so that shops, currencies, customer groups and languages keep loading and mapping as before.

Today the editor imports CYLATRO.Data.Contracts.Gateways.Shop for its shop gateway. It keeps a private list of WaehrungDto and maps each entry to a CurrencyViewModel in a static MapToViewModel. IShopDataGateway in CYLATRO.Data.DataGateway.Contracts.Shop now has GetShopConfiguration, SaveShopConfiguration and GetAllWaehrungen, so the editor should import that namespace instead of the old one. Its currencies are typed as the Vertriebswege WaehrungDto, which is the same type this file already uses.

Switching the import probably makes the short name WaehrungDto ambiguous, because another type with that name seems reachable through the new namespace. I still need to check exactly where the second one comes from. I could add a using alias, but I write CYLATRO.Data.Contracts.TransferObjects.Vertriebswege.WaehrungDto in full on the _wahreungDtos field and on the MapToViewModel parameter. That way it is obvious at the point of use which DTO the editor holds, and nobody has to remember an alias defined at the top of the file. I still need to look through the rest of the file for any other unqualified use of WaehrungDto, such as a lambda or a local variable, because each one would break the same way. The mapping itself stays unchanged. A test should check that currencies from the gateway, probably from GetAllWaehrungen, still turn into CurrencyViewModel entries with the same values as before.